The loading state keeps the "Loading/LoadingCircle" window in local variables named `temp`, in three places: Init, the intro-transition branch of Update, and the later steady-spin branch. The name says nothing about what the variable holds, so anyone reading the frame-cycling and alpha code has to trace back to the lookup to learn that it is the spinner. I would like these locals given a name that says what they are. Nothing should change at runtime, since this is purely a readability cleanup. Other state classes are getting the same kind of tidy-up.

Right now the loading state fetches `GUI.Gui.Instance.Windows["Loading/LoadingCircle"]` into a local called `temp` in three separate scopes. In Init it sets the material to "GUI/LoadingCircle0" and centres the window using the render window size minus the window's own size, halved. In the intro-transition part of Update it adds `timesincelast` to `elapsedtime`. Each time `elapsedtime` reaches 0.15 it resets to 0 and steps `materialnumber` through eight frames modulo 8, and it feeds the fade effect's current x into the "alpha" fragment constant. In the steady branch it steps the frame on every update and holds alpha at 1. The logic is fine. The only problem is that `temp` hides the fact that this object is the spinner, which the comments already call it.

I'll rename each local to `spinner`. Each `temp` lives in its own block: the Init body, the `intransition == true` block, and the inner else of the else branch. So there are three independent declarations, and each one plus every use inside its scope has to be renamed. Missing a single use would be a compile error, not a silent behaviour change, so the compiler catches any slip. I'll check that no field or parameter called `spinner` already exists in the class, because a local would then shadow it. It probably doesn't.

The code also suggests a bigger refactor: cache the window in a field once in Init and stop re-indexing the dictionary every frame. The second `Show()` call in Init also looks up the same key again. That would change when the lookup happens, and it might behave differently if the window gets recreated or when the state is re-initialised. I'll keep this to a rename only, so the behaviour is plainly identical. The matching cleanups elsewhere are renaming `curse` to `cursor` and a misleadingly named spacer label to `spacer_label`, and those are name-only too.

No test should see any difference. The spinner should still start on frame 0, still be centred, still advance every 0.15 s of accumulated time during the fade, and still use alpha 1 afterwards. A build plus a quick look at the loading screen is enough. If there are existing tests of the loading state, they should pass unchanged.